In the overview "copy to" dialog, the camera checkboxes need a converter that the project does not have yet. A destination camera should be selectable only when it is connected and is not the camera being copied from. Without this, the user could pick the source camera itself, or an offline camera, as a copy target. The file should also build cleanly: drop imports it no longer uses and fix the outdated summary comment.

OverviewCopyToWindow confirms the selection by setting DialogResult = true, which also closes the dialog. The enabled state of each camera checkbox still needs a converter that takes two inputs. The connection state comes in as the bound value. Whether the camera is the source comes in as the converter parameter. I'll define OverviewCopyToCameraEnableConverter as an IValueConverter in the Telririx.Common.MsuConverter namespace, where the other converters being added live. It returns true only when the value is a bool true and the parameter is not a bool true. Either input being absent or not a bool is handled leniently: a missing value means disabled, and a missing parameter does not disable. ConvertBack throws NotSupportedException because the binding is one-way.

While I'm in the file, I'll drop the MsuGlobal and MsuLog usings, which are probably unused now, and correct the summary to name OverviewCopyToWindow.xaml. The XAML probably still needs to pass the source flag per camera, and that needs a look. A test should check all four bool combinations, plus a null or non-bool parameter together with a true value.